An in-game guide step whose talk list is empty should still work. Today such a step probably never raises its target button above the pause overlay, so a paused fight can get stuck. The button should be lifted straight away, and pressing it should resume play and clear the guide.

I think the in-game guide lifts its target button only as the last talk line finishes. It does this by giving the button a Canvas with override sorting at order 100. If a step has no talks, that trigger probably never fires. Time.timeScale is already 0, so the player faces a frozen fight with nothing to press. The fix I want belongs in the guide flow itself: when the step's talk list is empty, lift the button at the moment the guide is shown. That is better than making guide data always carry a dummy line, because any guide context can end up with an empty list. The press handler must stay the same path that restores the time scale and tears down the guide objects.

To pin this down, the test empties the talks of the first in-game context (_guideContxetsInGame[0]) and calls ShowGuideWithIndex(0). It then checks four things:
- BtnAttack under FightUIPanel has a Canvas with overrideSorting set and sortingOrder 100.
- Time.timeScale is 0 before the press.
- Time.timeScale is 1 after pressing BtnAttack.
- No guide objects remain under FightUIPanel.